Calls that return a raw void* typed as NTObject come back as null whenever the memory is not an object of a known class. The clearest case is the pointer from an emulated map proxy's New(). Because of that null, the pointer cannot be handed on to calls such as PushProxy, so emulated containers cannot be filled from .NET. Such calls should return a usable wrapper that carries the pointer. The wrapper tests should also exercise real behaviour rather than empty or placeholder inputs.

Today ROOTObjectServices looks up the wrapper type from the most derived class of the pointer, then falls back to a wrapper for the requested interface. If neither gives a type, it returns null. Memory from an emulated proxy's New() has no class that ROOT knows, so NTObject-typed results for it are null. Without a wrapper, map.PushProxy(map.New()) can do nothing useful. I want a small private holder class, derived from the base wrapper, that implements NTObject and simply exposes the pointer. It should be used only when T is exactly NTObject and ROOT.Classes.Of(pointer) is null. Keeping the condition that narrow means a real class without a wrapper, or a request for a more specific interface, still yields null instead of a wrapper that only looks typed.

While I'm touching the tests, several assertions only pin trivial or placeholder results. NTStreamerInfo is built from a null class, so it has zero elements. I'll build it from NTNamed's class, check that there are 3 elements with TObject first and fTitle third, and check that the element size is 44. The archive test asserts the member name "0". It should assert the real entry names, first.root, and second.root found through GetMembers(). That probably depends on the member lookup in the other files and still needs a check. I'll also add NTFree coverage: AddFree on a free list, the returned segment, the list size, and GetLast after adding 20–29.

For the map proxy, the test should pin that New() plus PushProxy plus Allocate(3, true) leaves Size() at 3. That proves the pointer really travels through.